The gacha result animation needs to set up the stand, blurred stand and crest images for each drawn result by its position in the result list. Today these are kept as growable lists, and the blurred copies are held as plain textures. The blurred copies should instead be captured from the stand pictures as they are drawn. Each slot should then line up with its result index, so a result's images stay matched to it whatever order they load in.

Right now `blurTextures` is a `List<Texture2D>` and `standSprites` and `kamonSprites` are `List<Sprite>`. All three start as empty lists in `Awake` and again in the setup coroutine, right after `blurMaterial` is taken from `ScreenManager.GetScreenBurrMaterialCopy`. The per-result iterator is moving to a routine that works on one `Index` at a time. It draws each stand picture through a shared blur base image to get its blurred copy. That output is a `RenderTexture`, not a `Texture2D`, so the blur storage has to change type. Writing by index into a `List` only works if every earlier slot already exists, so plain arrays fit better. Each routine can then fill its own slot directly, and a late or skipped load never shifts the others. I still reset the arrays to empty in both places, so a reopened menu never shows last time's images.

The arrays start at length zero, which means they probably have to be sized to the result count once the draw results are read from the menu arguments. Any index write before that would fail, so I need to check where that sizing happens and make sure every `Index` stays within it. RenderTextures are not freed like loaded assets, so the close and skip paths probably need to release them. A test should cover a multi-result draw, checking that each slot's stand, blur and crest belong to that result. It should also reopen the menu and confirm no stale images or leaked render targets remain.